The circuit riser settings window breaks now that a circuit's limit types come through as one comma-separated string of codes rather than a collection of objects. The preset buttons (the plain-drawing reset for codes 10, 11, 12, 13 and 17, the priority, low-priority and riser high-priority presets) still expect the old shape, so they no longer work. They should pick the same circuits as before: any circuit whose list of limit types includes the preset's code. Without this, users cannot apply presets to their riser circuits.

Right now every preset handler filters RiserSettings.CircuitRiserSettings with a lambda that calls Any on c.LimitTypes and compares each element's LimitTypeCode to a literal such as "10" or "17". When settings are loaded, the window copies circuit.LimitTypes straight onto the setting entry, and a comment there says the entry takes the circuit's LimitTypes collection. The load assignment itself does not need to change, because both sides now carry the same string. The lambdas, though, assume elements that have a LimitTypeCode, and a string's elements are characters. So the filters have to be rewritten, and the comment at the load site needs correcting so it no longer talks about a collection.

The filter is repeated ten times across the handlers: the plain-drawing reset has five loops, SetPriorityConnection has one, SetLowPriorityConnection and SetRiserHighPriorityConnection have two each. I don't want to write the string handling ten times. I'll add one private static helper on the window that takes a CircuitRiserSettings and a code and answers whether that code appears in the circuit's LimitTypes. Each Where clause then shrinks to a single call, and if the format changes again there is only one place to fix.

A quick LimitTypes.Contains("10") would be simpler, but it is wrong. It matches "110" or "100", and because "1" is a substring of "10" and "11", any future one-digit code would match them too. The old code compared whole codes for equality, so I'll keep that exact meaning: split on commas, trim each piece, and compare it to the code with ordinary ordinal equality. Trimming handles input like "10, 12" with spaces after the commas. Empty pieces from a trailing or doubled comma are just empty strings that match no code, so they do no harm.

A null LimitTypes needs handling. The old collection filter would have thrown on null too, but a string property left unset is a real possibility, and one missing value should not crash a button click. I'll treat null as an empty string, so a circuit without limit types simply matches no preset. I'm keeping everything else the same: the literal codes, the ordering by DisplayName, the order the loops run in, and the property assignments inside each loop. That way the only thing that changes is how a circuit's codes are read. The comments about circuits that carry two codes (such as 11 and 12, or 13 and 17) depend on which loop runs later, and they still describe what happens once the filter is rewritten.

Other code that reads LimitTypes on a circuit or a setting probably still expects the collection. The data-binding templates for the settings grid, the model class behind CircuitRiserSettings, and whatever builds the circuits all need checking so they agree on the string form. I'll grep for LimitTypeCode across the project to find any leftovers.

A test should fix the matching rules in place. A circuit with "10,12" matches both 10 and 12. "10, 12" with spaces behaves the same. "110" does not match 10. A null or empty value matches nothing. Going further up, running the reset preset on a few circuits should give them the same numbering as before the format changed: the code 10 circuits first, ordered by DisplayName, then the code 11 circuits, and so on.